The contract price rules (the bill due on an order, the price for a billing cycle, and the contract's account) are called from the subscription service through a general-purpose price helper. We want the service to use the contract pricing that lives with the contract provider code, so there is one place that defines how contracts are priced. Charges and amounts must not change.

Right now the service calls three static methods on PriceHelper. When it computes the monthly charge for an existing order, it calls CalculateBillDue with the order's PlanId, MonthlyCharge and BillingTypeId plus the current contract, then returns order.MonthlyCharge. When it handles a plan purchase, it calls GetPrice with the billing cycle and the plan's MonthlyPrice, and GetContractAccount with the contract. I am pointing these same three calls at the contract price calculation in the LANBERO.Subscriptions.Plans.Providers.Helpers namespace, with the same arguments in the same order. I am not reworking the call sites or injecting a new dependency, so the change stays mechanical and the behaviour should not move.

I keep the existing Helpers using, because other helpers from that namespace are probably still used in this file. Any other callers of PriceHelper still need a look, so the old rules do not drift apart from the new ones. Note that GetContractAccount is called before the contract != null check, so a null contract has to stay handled. Tests should pin down that GetPrice gives the same result as before for both Monthly and Yearly, that GetContractAccount accepts null, and that the amount returned after CalculateBillDue is unchanged for a plan change.